The LandXML export code for coordinate systems no longer builds against the current domain model and generated HeXML schema classes. It calls projection helpers and sets schema fields that those types do not offer, and it reads the projection parameters through a property name that no longer exists. The importers fail the same way. I want the export to compile again and keep writing every projection value the current types can supply. Until the missing parts exist, output will be thinner, but the rest of the LandXML pipeline can build and be tested.

Today the export builds a LandXML projection element for each projection kind: Lambert without scale, Lambert conformal conic, Mercator, oblique Mercator and polar stereographic. For each one it fills fields such as radius, falseN, lon0/lambda0, phi0, phi1, phi2, alphaC, angleChoice and scale0. Most of these come from extension helpers on the projection parameters, like LAEQRadiusOfSphereOfReference, LambertFalseNorthing, OMLongitudeOfNaturalOrigin, PolarScaleFactor and the ellipsoidal standard-parallel helpers. The common point pair export builds a Hybrid3D transformation pair whenever both coordinates are present. CreateProjection reads projection.ProjectionParameters.

The build breaks because those helpers and some of the target fields do not resolve against the types the project compiles with now. The parameters are also reached through ProjectionParam, not ProjectionParameters. That rename is a real fix, so I make it directly. The unresolved parts get a different treatment, because I have nothing correct to put in their place.

I fence each statement that does not compile behind a conditional symbol, OTHER_DOMAIN_VERSION, which this build leaves undefined. I guard statement by statement, not whole methods, so the assignments that do resolve keep running. Those are lon0 from Lambda0 on the Lambert-without-scale projection, falseN on Mercator, radius and scale0 on oblique Mercator, and falseN from FalseN on polar stereographic. That way the output carries as much as possible, and every excluded line sits exactly where it belongs, ready to re-enable later. I could write stub versions of the missing helpers instead, but they would have to invent values like sphere radii or natural-origin latitudes and put them into files as if they were real data. I could also delete the lines, but then the knowledge of what each field should map to is lost. The common point pair conversion depends on the missing pieces from top to bottom, so I fence its whole inner block and leave the final return null in place.

This has consequences I need to be honest about. The control point pair conversion now always returns null. The WhereNotNull in its callers then drops every pair, so an exported transformation has an empty list of common points rather than a crash. The projection objects are still created and returned, but the fenced fields keep whatever default the generated class gives them. Downstream readers will probably see zeros or missing attributes for radius, phi0, phi1 and so on, and I should check how the serializer treats those defaults.

The same problem exists on the import side, and it gets the same handling. The calibration group and inclination assignments on images, the Lambert Phi1, the customized and UTM ToSproutObject calls, the rectified skewed orthometric angles, the Helmert transform, and the scan name and parameters all get fenced. The DocFileRef accessor and the filename casing change to match the current schema classes. Where a fenced return leaves a method with no value on some path, that method still needs a look so the build really goes through. The other projection kinds in this file that I am not touching should also be rechecked.

A test should pin down a few things. The solution compiles with the symbol undefined. Exporting a Lambert-without-scale projection sets lon0 from Lambda0 and leaves the fenced fields at their defaults. Oblique Mercator still gets scale0 from Scale. Exporting control point pairs yields an empty list, not an exception. CreateProjection passes ProjectionParam through, so the right Item type comes out for each projection kind.